Placing a pulled parent inbound email back into a workbin cannot carry the extra placement context that the workbin placement operations now take. The pull command should go on placing the email into the personal or group workbin exactly as it does now, and should fit the updated placement operations.

In PullParentInboundEmailCommand, the email is placed after the pull. When workbinParameter is null or empty, it goes through wbOp.PlaceInteractionToWorkbin(workbinId, interactionEmail). Otherwise it logs and goes through PlaceInteractionToGroupWorkbin(workbinId, workbinParameter, interactionEmail). The workbin operation methods are gaining extra parameters in other files: one more for the plain placement and two more for the group placement. This caller has to match them or it stops compiling.

This command has nothing meaningful to supply for the new arguments, so I pass null for each. That keeps the present behaviour and avoids inventing values here. I still need to confirm that the operation implementation treats null as "no extra data" rather than dereferencing it. Other callers of these methods probably need the same update. A test should check both branches: an empty parameter leads to the plain placement and a non-empty one to the group placement. It should also check that a false opRes still leads to the failure path.